The individual address book window misbehaves when it runs under Mono. After a list has been read, the progress bar area stays on screen, and its Cancel button remains visible even though nothing is loading. When the user clicks a row in the grid, the selection label reads "Selected: 0" and Edit does nothing, because the window does not notice the selection. A second click into the current cell opens an inline editor in a grid that should never be edited directly. All three should work as they do on .NET: the loading UI goes away, selection is picked up, and cells are not editable.

At the end of loading, just before the toolbar is re-enabled, the form calls progress.SetLoadingStyle(ProgressLoadingStyle.ProgressUndefined). In the shared progress control, SetLoadingStyle only hides progressBar for NoProgress. ProgressUndefined keeps the bar visible and sets it to Marquee, so after a load the bar keeps spinning. Cancel stays visible as well, since nothing ever hides it. The right end state is NoProgress. I also want the control to set btnCancel.Visible along with progressBar.Visible, so that Cancel disappears whenever there is no progress to show. That is a change in the shared control, and other callers that pass NoProgress will also lose their Cancel button, which is probably correct but needs a look.

Selection is the bigger problem. DataGridViewAddressBookRowStateChanged calls ShowSelected and UpdateButtonsState, but Mono raises RowStateChanged before the clicked row is counted in SelectedRows. The handler therefore sees zero rows and leaves Edit disabled. I could defer the work with BeginInvoke. The simpler fix is to also subscribe to SelectionChanged, which fires after SelectedRows is updated. The handler never reads its event args, so I can widen its parameter to EventArgs. It can then serve both events: the RowStateChanged delegate still binds through contravariance, and the SelectionChanged EventHandler binds directly. On .NET this runs the handler twice per click. That is harmless because it only refreshes the label and button states. I keep the RowStateChanged subscription so the .NET behaviour stays as it is.

EditMode is already EditProgrammatically, but Mono ignores it when the user clicks into the current cell and opens an editor anyway. Setting ReadOnly = true on the grid stops that. I need to check that nothing in the form calls BeginEdit on purpose. If something does, a read-only grid will refuse it.

The same form logic exists in a second file, with its own designer code. Both copies need the same NoProgress call, the widened handler, the SelectionChanged wiring and ReadOnly. To test this, check that after a load the progress bar and Cancel are both hidden. A single click on a row should show "Selected: 1" and enable Edit. Clicking into the current cell should not open an editor.